The scheduled refund retry job misses payments. It walks the "NotRefunded" payments page by page. Successful refunds drop out of that list, so moving to the next page skips records that have shifted into earlier pages. Payments that fail again may also be picked up repeatedly within one run. Every NotRefunded payment should get exactly one refund attempt per run, with no gaps and no endless looping. Customers who are owed money must not be silently left out.

The retry loop fetches NotRefunded payments with `GetManyByPaymentStatus` using `PerPage = 1000`. It tries each payment in the page, then bumps `pageCount`, sets `webParams.Page` and queries again. The query filters on the status, and a successful refund probably moves a payment out of NotRefunded. That makes the filtered set shrink under the paging. Once page 1 is processed, what was page 2 becomes page 1, and asking for page 2 skips a whole block. Only advancing the page when nothing changed is no real fix, because failed payments stay in the set and would keep coming back.

So I track the ids I have already attempted in a `HashSet<int>`. Inside the loop I skip any payment whose id is already in the set. After each batch I re-query the same page. I advance `pageCount` only while the returned page is non-empty and every id on it has already been attempted. This way each outer pass either contains at least one untried payment or ends on an empty result. Since the set of ids is finite, the loop terminates. It also leaves pages that still hold leftover failures without skipping anything behind them. The page-count log line stays but now reports the page before advancing, which is acceptable.

A test should back the repository with an in-memory list filtered by status, using a small page size and a mix of successes and failures. It should assert that every payment is attempted exactly once and that the loop ends.